CalculateStartBoostDistances writes the tripled boost ramp rate out twice, once for the ramp time and once for the ramp end velocity. If someone tunes one and not the other, the predicted boost distance silently stops matching the ramp. The rate should be stated once, with the result unchanged.

Today the method works out how long the controller takes to reach m_BoostStartBaseVelocity from m_CurrentVelocity. It takes the velocity gap, divides it by m_Acceleration * 3.0f, and caps the result at pDuration. It then moves the velocity toward the target by that same rate times the ramp time. pLength is the trapezoid covered during the ramp plus the flat stretch at the base velocity for the rest of pDuration. The ramp time and the ramp end velocity only agree because the same expression appears in both places. I will compute the rate once into a local lAcceleration and use it in both.

I am keeping the change local rather than adding a new field, so the arithmetic stays exactly as it is. Whatever actually applies the boost ramp at runtime probably uses the same factor of three, and that still needs a look so the prediction and the motion do not drift apart. A test should check that pLength is unchanged in three cases. First, the gap closes before pDuration. Second, the ramp is cut off at pDuration. Third, the current velocity is above the base velocity, so the ramp slows down.